The shipped "base" task profile has to list every tool by name. Any tool added later, such as reverse_string, is filtered out until someone edits the file. A profile needs a way to allow every tool, so that base keeps working as tools are added.

Today FilterTools returns the tools unchanged only when _allowedTools is null, which I take to mean no profile is active. Otherwise it keeps a tool only if its exact Name appears in the profile's list, which has one tool name per line. So the base profile is a fixed allow-list, and every new tool needs a matching edit to base.txt. I'll support a "*" entry meaning "allow everything." When _allowedTools contains "*", FilterTools returns the input as it is, the same early return as the null case.

That is simpler than adding glob matching or a separate profile flag. The shipped base profile file then has to be changed to contain "*", which I still need to do. The XML doc comment should mention the wildcard. The test should show that the base profile passes an arbitrary new tool through, keeps the input order, and still reports CurrentProfileName as "base".